The naming in the Arithmetic operand classes misleads readers. The abstract base that HandleRef, BinaryItem, FieldAccessor, ArrayElement and PointerAccessor share is called NonNullBase, but all it does is report IsReference() as true. It says nothing about nullness. Separately, the boolean second parameter of ConvertTo goes by throwError in some overrides and flag in others. In the double conversion it actually chooses an unsigned path, routing through uint so that negative values throw for SByte and Int16. I want the names to match the behaviour consistently in every file, with no change in what the code does.

The abstract base derives from ConvertibleValue and overrides only IsReference() to return true. Its doc comment already says that every operand derived from it reports itself as a reference. The name NonNullBase suggests something else, a guarantee about null, and nothing in the class provides that. So I'm renaming it to ReferenceBase. This is a private nested class, and some of the classes derived from it have partial declarations spread over more than one file. Every declaration of HandleRef, BinaryItem, ArrayElement and PointerAccessor that names a base has to name the same one, or the partial class parts will conflict. I'll still search the project for any other remaining use of NonNullBase before I build.

The ConvertTo parameter is the more misleading name. In the double conversion, a true value makes SByte and Int16 go through a checked cast to uint first, so negative inputs throw and only non-negative values in range succeed. When the value is false, -1.0 converts to -1. That is signed versus unsigned interpretation, not a throw-on-error switch, since both paths are checked. So unsigned describes it better than throwError or flag. The pass-through overrides in the pointer and enum wrappers only forward the argument to inner.ConvertTo, and they get the same name so readers see one meaning everywhere. The BooleanValue constructor parameter named flag is a different concept, so it becomes value rather than unsigned.

Renaming a parameter in C# can break callers that pass it by name. Any call using throwError: or flag: needs a look and probably an update. Behaviour should not move at all. An existing or new test should pin this down: converting -1.0 to SByte returns -1 with the parameter false and throws with it true, and the same holds for Int16. IsReference() should still return true for each of the five derived classes.